Head movement reported by the VR headset does not reach the current scene record: the context's `Head.Movement` stays unchanged while the player walks. The distance the headset travels should accumulate there, so that analytics for a playthrough reflect how much the player physically moved.

Right now the tools test checks that analytics requests such as GunPickedUp and FirstKill go out, and that the level's playthrough record is sent as a custom event. Nothing checks that `Eltalin_Core._Instance._CurrentContext.Head.Movement` grows when the headset moves. The intent is for that movement to come in through the SteamVR pose event. The fix probably belongs where the core subscribes to new poses: it should take the head position each update, add the distance from the previous position to the context's `Head.Movement`, and then store the new position. I still need to check whether that subscription exists at all and whether it updates the current context, not a stale one.

The test should make the headset walk in small steps so the sum can be compared to three decimals. I place the head at the origin with `InputTracking.SetLocal`, let two frames settle, and take a baseline. Then I move 0.01 m along z per frame for 45 steps, add one extra frame, and assert the delta is 0.45 to three decimals. Comparing against a baseline keeps earlier movement in the test from mattering. The settling frames also guard against the first pose jumping from some earlier position and being counted.